Code in this part of the app reaches the same few shared services by several different routes. Config keys come from different holder types, localized strings from different resource classes, and the main window from different helper classes, depending on the file. This makes the code hard to follow and hard to change safely, and every screen depends on a different set of old entry points. I want this file, like the screens around it, to use one common path for config keys, localized strings and the main form. Behavior must stay exactly the same.

This file builds the onsite requests and handles their HTTP errors. In four places (around the temporary-password, management-menu-login and user-status actions) it fills a local StringBuilder of capacity 16 named UniqueID. It reads it through DataCommon.getInstance().ConfigGetValue using the key DataCommon.CommonConfig.AUTHENTICATION_ID, and copies the value into request.distingId only when it is not empty. The error path builds strErrorMessage from MessageResource.getString with "E_4xx_IF_HTTP", "E_5xx_IF_HTTP" or "E_Not_2xx_4xx_5xx_IF_HTTP", depending on the first digit of the result. When the main form needs Invoke, it marshals ShowErrDialog onto FormManager.GetMainForm(). ShowErrDialog builds a CommonDialog titled with "STR_C_ERR" and sets its Owner to that same form.

None of this is broken on its own. The problem is that neighbouring files reach the same services through other names: Config.ConfigId, fa.IDC_CONFIG_ID, StringResource, fa.R, fa.A, Program and fa.MyLib. Those files are moving to LogArchive.SettingKeys for config keys, LogArchive.Localizer.getString for strings, and fa.Program.GetMainForm() for the main window. If this file keeps DataCommon.CommonConfig, MessageResource and FormManager, it stays tied to entry points that the rest of the code no longer uses. Those old entry points probably cannot be retired while anything still calls them.

So I am swapping each reference one for one. The four AUTHENTICATION_ID reads switch to LogArchive.SettingKeys.AUTHENTICATION_ID. The four getString calls (three error formats and the dialog title) switch to LogArchive.Localizer.getString. The three main-form lookups switch to fa.Program.GetMainForm(). The keys, the resource names, the 16-char capacity, the empty-string check and the Invoke logic all stay as they are. I am not pulling the repeated UniqueID read into a helper, even though four near-identical blocks suggest one. That would be a separate refactor and would mix structural change into what should be a pure rename. The comment about the local shadowing the UniqueID field still holds, so it stays.

Some details need care. The InvokeRequired check and the Invoke target must use the same accessor, so both lookups in that block change together. Otherwise the check could run against one form and the marshalling against another. ShowErrDialog's Owner must also come from the new accessor, so the dialog stays modal to the same window. I still need to confirm that LogArchive.SettingKeys.AUTHENTICATION_ID maps to the same stored setting as DataCommon.CommonConfig.AUTHENTICATION_ID. ConfigGetValue accepts it as the key argument, so the stored ID should still end up in distingId. The new localizer must also resolve "E_4xx_IF_HTTP" and the other keys to the same format strings with one placeholder, or string.Format will behave differently.

Elsewhere, I should search the project for remaining uses of MessageResource, FormManager and DataCommon.CommonConfig. Only once none are left can those be considered for removal. One sibling file also compares results against DataCommon.DC_RESULT.DC_RESULT_SUCCESSFUL rather than SUCCESS, so I should check whether this file compares DC_RESULT anywhere it isn't touched here.

A test should pin down the behavior. With a stored authentication ID, each of the four requests carries it in distingId. With an empty one, distingId keeps its prior value. A 4xx, a 5xx and any other non-2xx result each produce the matching localized message. A failure raised on a pool thread shows the error dialog on the main form's UI thread, owned by that form. The build itself is the first check, since any missed rename shows up as an unresolved symbol.